The application startup code is cluttered with explicit casts that the compiler does not need. Lambdas passed to ContinueWith, ServiceLocator.ConfigureServices and AddSingleton are wrapped in delegate casts. The ServiceCollection is cast to IServiceCollection. The result of Factory.AssemblyInfo() is cast to AssemblyInfo. All of this makes the startup and service registration paths harder to read and review. The code should read as an ordinary developer would write it, with no redundant casts. Startup ordering, error handling, logging and service registrations must stay exactly as they are.

Right now OnStartup waits on Task.WhenAll over InitAppTask, CreateMainViewTask and the splash's view.Task. It then chains a ContinueWith whose lambda is cast to System.Action<Task>. That continuation closes the splash, rethrows any failure through GetAwaiter().GetResult(), and shows the main view. It runs on the scheduler taken from the current synchronization context. The init path passes a lambda cast to System.Action<ServiceCollection> into ServiceLocator.ConfigureServices. ConfigureServices calls the static ServiceCollectionServiceExtensions methods with the collection cast to IServiceCollection. The ILogger factory is cast to Func<IServiceProvider, ILogger>. None of these casts change which overload is picked. They are noise.

The main risk in removing them is overload resolution. ContinueWith with a TaskScheduler has both Action<Task> and Func<Task, TResult> forms. My lambda body has only statements and no return value, so only the Action form fits, and the cast adds nothing. For ServiceLocator.ConfigureServices I should still check that it has a single overload taking a delegate. If it also had something like an Action<IServiceCollection> overload, the untyped lambda could become ambiguous. For AddSingleton<ILogger>, the explicit type argument plus a factory lambda resolves to the Func<IServiceProvider, TService> overload. ServiceCollection converts implicitly to IServiceCollection, so that cast is redundant too. The AssemblyInfo cast is only safe to drop if Factory.AssemblyInfo() already returns a type the Initialize parameter accepts without an explicit conversion. I need to confirm the return type first, because a downcast would otherwise stop compiling.

I could also turn the static ServiceCollectionServiceExtensions calls into extension-method syntax, such as services.AddSingleton<...>(). That is a further style change, though. Keeping the static calls limits this work to cast removal and keeps the review trivial. The same goes for the ContinueWith pattern itself: replacing it with code after the await would alter the structure. I leave it alone.

No other file should need to change. The compiler is the primary check, and I'll confirm it reports no ambiguity or conversion error. Behaviourally, a startup smoke test should still pin down two cases. On success the splash closes and the main view appears. On failure in initialization, the exception is logged and swallowed, and base.OnStartup still runs. Resolving ILogger from the container should return the same instance held in _logger.